When an order's lines fill the first page and the totals, customer message and barcode move to the next page, the order form prints "Continued" in the wrong place. It is missing under the lines on the first page and appears under the totals on the last page. "Continued" should appear only on pages before the one with the totals, never on the totals page itself.

OrderLastPageBand records which page gets the totals by setting FooterPageCount from PrintingSystem.Document.PageCount in its BeforePrint handler. OrderFooterBand_BeforePrint then compares FooterPageCount with the current page count to decide whether to leave out "Continued". The comment on the handler says BeforePrint was chosen because KeepTogether and PrintAtBottom can move the band to a new page. That gets it backwards. BeforePrint runs before the band is placed, so when the band is pushed onto a new page, the count it reads is probably still the old page. The footer then skips "Continued" on page one and prints it under the totals on page two. Reading the count in AfterPrint should give the page the band actually landed on.

So I'll turn the handler into OrderLastPageBand_AfterPrint with an EventHandler signature (object, EventArgs), rewire it where the band is set up, and fix both comments. The footer comment still warns that this depends on the last-page band's event firing first on the page. That ordering still needs a look after the move. A test should print an order long enough to push the totals to a second page. It should check there are exactly two pages, that "Continued" is on the first, and that the second has the total but no "Continued".